The transparent picture control misbehaves in several small ways. Move handlers attached by callers never fire, each paint leaks a graphics resource, and changing the alpha can leave the control blank until something else repaints it. It should raise its normal events, stop leaking, and redraw correctly.

Today the OnMove override in ATransparentPicture calls RecreateHandle and then returns without calling base.OnMove. Because of that the Move event never reaches subscribers, and any base handling is skipped. I'll call base.OnMove(e) after the handle is recreated, so the repaint trick stays in place and the event still fires. In the paint path, the image is drawn with an ImageAttributes object that is never disposed, so every paint leaves one behind. Disposing it right after DrawImage is the smallest fix. A using block would also work, but an explicit Dispose at that point keeps the drawing code as it is.

When the alpha changes, the code invalidates only Parent. A parent repaint clears the old blend, but Invalidate() without arguments does not invalidate child controls, so this control is probably never asked to draw itself again with the new alpha. I'll call Parent.Invalidate(true) so the parent and its children repaint together. I'm keeping the parent-based approach and not invalidating only this control, because with a transparent window only a parent repaint removes the old pixels. I'll also update the comment to say why. Tests should check three things: a Move handler fires when Location changes, repeated paints don't increase the handle count, and the control shows the new alpha after Parent has repainted.